When the query mail asks for a physician's e-mail address and the typed address is refused, the assign-email dialog closes anyway, right after the "Invalid Save" message. The user never gets to correct the address. The dialog should stay open on a refused address. It should close with OK only once a valid address has actually been saved, so the caller can rely on the result.

In the assign-email form, btnSave has its DialogResult set to OK in the designer code. Under ShowDialog, every click therefore ends the modal loop with OK. That happens even when Save returns false and the handler shows "Please correct the following errors" with the object's Error text. The handler's comment says the form should stay open on failure, but the button setting overrides that. On success the handler calls Close(), and for a modal dialog the result then probably depends on WinForms' own handling rather than on our code. My fix is to drop the button's DialogResult and, in each of the physician, CDS, coder and quality-reviewer branches, set this.DialogResult = DialogResult.OK only when Save succeeds. That makes OK mean "saved" and leaves a failed save open with no result set.

The test should open the dialog for physician RecID 2 through ShowDialog. It first types a bad address and clicks Save, then checks that the form's DialogResult is still None and that exactly one message box is shown and it mentions "Please enter a valid email address." It then types a good address and saves, and asserts that ShowDialog returned OK and that the Physician row now holds that address.